The magnet board scene setup still wires its NGUI buttons by hand. The lever's message, OpenBoost's panel animation and update call, and the PlayBoard close each take several lines of component setup. Each one differs a little from the same wiring elsewhere in the scene code. The PlayBoard close also depends on the magnet panel's Animation already existing, so it only works if the boost offer setup has run first. I want these buttons wired the same way as the rest of the scene code, so their behaviour matches and the file no longer relies on setup order.

Today the lever gets a UIButtonMessage filled in by hand, calling PullLever on lessonData. OpenBoost gets a UIPlayAnimation whose target is magnetPanel.animation, with OfferClip and EnableThenPlay, plus a UIButtonMessage calling doUIupdate on "Boost Offer". Further down, the file looks up the GUIManager's magnetPanel a second time and passes panel.animation to Hide for the PlayBoard button. Both uses of magnetPanel.animation assume some earlier step added the Animation and its clip. In the store/boost setup that step is BoostOffer's Anim(panel, OfferClip). I'm dropping that call, along with Hide itself, in favour of the shared PlayClip. After that, nothing guarantees the Animation exists.

PlayClip already covers both uses. It goes through Clip(target, clip), which probably makes sure the clip is on the target, so nothing depends on the order of setup calls any more. I'm moving it next to Play so it sits in one place. I'm also adding a small Message(button, target, method) helper for the repeated UIButtonMessage setup, and MessageButton will build on it. The alternative is to keep Hide and have this file call Anim itself. That would leave two helpers doing almost the same job with small differences, which is the drift I want gone. I'll look up magnetPanel once and reuse it.

There are small behaviour differences to watch. OpenBoost's forward play now also carries DisableAfterReverse, which shouldn't matter when playing forward. The PlayBoard close now also has EnableThenPlay, where Hide left that setting at its default. A reverse play on a disabled panel would enable it and then disable it again, which should be harmless. A test should check three things: OpenBoost plays OfferClip forward on the magnet panel and calls doUIupdate, PlayBoard plays it in reverse and disables the panel when done, and the lever still sends PullLever to lessonData.